When a formula binds a LAMBDA to a name with LET and then calls it somewhere the same local name means something else, the tracer expands the body using the names visible at the call site rather than where the LAMBDA was written. For example, in LET(x, 1, f, LAMBDA(y, x + y), LAMBDA(x, f(10))(100)), the x inside f is traced as the parameter 100 instead of the LET value 1. Excel resolves names lexically, so the trace is wrong. Local LAMBDAs should resolve free names in the scope where they were defined, while stored named LAMBDAs keep seeing only their own parameters.

Right now the helper that applies a LAMBDA to arguments receives only `callerScope`. For an unnamed LAMBDA it copies that scope and layers the parameters on top. A named LAMBDA starts from an empty scope. That works for a LAMBDA literal invoked immediately, because the call site and the definition are the same place. It breaks when a LAMBDA is stored in a LET binding, or passed in as a parameter, and invoked from an inner scope. Once the binding is called through its name, the body is expanded against whatever locals exist at the call. An inner LAMBDA parameter or a nested LET can shadow a name the body relied on.

The cause is that `ScopeValue` records only the original text and the expanded text of a local value. It does not record which names were visible when that text was written. I want each local value to carry that scope. In the LET loop I copy the current scope before assigning the new name. The copy holds the earlier bindings but not the name itself, which matches the existing rule that later LET names see earlier ones and not the reverse. It also means a LET-bound LAMBDA cannot see its own name, which is consistent with LET not allowing self-reference. For LAMBDA parameters, the argument text is written in the caller's scope, so that is the scope I store. A LAMBDA passed as an argument and called through the parameter then closes over the right names.

The apply helper gets a separate `definitionScope` next to `callerScope`. Arguments are still expanded in `callerScope`, because they are written there. For an unnamed LAMBDA, the body's base scope comes from `definitionScope`. At the named-call site I pass `localBinding.Scope` when the name is a local binding, and the current scope otherwise. For the immediately invoked literal I pass `scope` for both, so that path behaves as before. I considered looking up the definition scope again at call time, but the visible names may differ by then. Capturing a copy when the binding is created is the only reliable way to get lexical scoping.

The `ScopeValue` constructor gains a required parameter, so every construction in the file has to supply a scope. I still need to check for any other places that build one, and the compiler will point them out. Copying a dictionary per binding adds some cost, but formulas are small.

A test should check that the example in the task expands f's body with x = 1 rather than 100. A second case should pass a LAMBDA that captures a LET name into another LAMBDA that shadows that name. Plain inline LAMBDA calls and stored named LAMBDAs should still trace as before.